The pooling and cleanup code uses throwaway names such as `b`, `a`, `go` and `flagReused`, and in the lightning script `pointThroughball` for the cloud's position. These make the intent hard to follow. Rename them to say what they hold, without changing behaviour.

In SelfDestroyScript the method stores `reused == "true"` in a one-letter `b` and only tests it once, so I can put the comparison straight into the `if`. Its result then goes in `pooled`, which says what `PoolObject` reported. The comment above it already states that only the exact string "true" pools the object. Folding it in changes nothing: a null `reused` still compares false and leads to Destroy. The fallback stays the same too. If there is no pool, or `PoolObject` returns false, the object is destroyed, so it always leaves the scene.

I use the same `pooled` name in DestroyEffect, where the flag is currently `flagReused`. In CloudLightning I rename `go` to `pool`, `pointThroughball` to `pointCloud`, `tanAngle` to `angleRad`, and `mScaleRate` and `mBallScript` to `scaleRate` and `ballScript`, because the `m` prefix wrongly suggests fields. These are locals only. Existing pooling tests should still pass unchanged, including a null `reused` ending in destruction.